The purchase screen no longer lines up with the names the field and price-mode enums now use. It still asks for the supplier bill number and date fields and the GST-inclusive price mode under their old member names, so it fails to build alongside the renamed core and view-model types. Other screens, such as billing, purchase return and item detail, have the same mismatch. I want the purchase screen updated to the current names, with no change in behaviour. Clicking a box should still route keys to that box, and focus should still land on the right box.

The purchase screen builds its header and footer boxes, then pairs each box with a PurchaseField value in two places. One is the click-routing loop that calls Vm.ClickedInto. The other is a pair of switch expressions on Vm.Focus that decide which TextBox takes focus, and in one of them selects its text. Both still name PurchaseField.SupplierBill and PurchaseField.SupplierBillDate. The store-settings load compares store.PriceMode against PriceMode.SaleRateIncludesGst. The enums are probably now called BillNo, BillDate and TaxInclusive. The sibling screens suggest this: PriceMode.GstInclusive there becomes TaxInclusive, and PurchaseReturnField drops its "Text" suffixes for Supplier and BillNo. So these references no longer resolve, and the shorter, regime-neutral names are the vocabulary to follow.

I'll rename the references in place and not add aliases or obsolete members to the enums. Aliases would keep two names for one field and undo the point of the cleanup. The view-model property Vm.SaleRateIncludesGst keeps its name, so only the enum member on the right of the comparison changes. The IOException catch and the UpdateEditor call after it stay as they are. The mapping itself must stay one-to-one. billNo goes with BillNo, billDate with BillDate, and every other field keeps its box, with the discard arm still falling back to the grid cell. Getting a pair crossed would compile cleanly but send keystrokes to the wrong box, so I'll check all three sites against each other.

The other screens need the same treatment. Billing has BillField.FreeQty becoming Free, the Severity and PopupKind members, and its focus switch. PurchaseReturnScreen has its click and GotKeyboardFocus hooks and its focus switch. ItemDetail has the TaxRegime and PriceMode pattern, where the regime name changes along with the price mode. The new BillingViewModel file has to agree on the same names too. Anything else that uses these enums still needs a look, because a switch with a default arm can hide a member that was missed.

A test should click each header and footer box and confirm that Vm.Focus reports the matching field. It should then set Vm.Focus to BillNo and BillDate and confirm that the billNo and billDate boxes take focus with their text selected. Another check should load a store whose PriceMode is TaxInclusive and assert that Vm.SaleRateIncludesGst comes out true, and false for any other mode.